The ranking window mixes lists. If I switch between the friends and global tabs while rows are still being added, rows from the tab I just left keep arriving in the new list. The code tries to stop the running list build on a tab switch, but it never actually stops. Separately, paging up in the country ranking can throw when fewer than a full page of entries remain from the computed start index. Switching tabs should show only the new tab's rows, and country paging should work however short the list is.

Rows reach the grid through the _AddItemsToList coroutine, which prepends or appends a batch of PlayerData. It is started from several places: the initial populate, the country jump that finds the player's index, the download callback, and both scroll directions in the normal and country paging paths. Each of these calls StartCoroutine with an IEnumerator. Both tab handlers then try to cancel it with StopCoroutine("_AddItemsToList"), and the existing comment already admits the problem. The string overload only matches coroutines started by name, so these calls do nothing. The old build keeps yielding after CleanList and adds stale rows to the freshly cleared grid.

Using the string overload at the start sites is not an option. It passes at most one argument, and _AddItemsToList takes two or three. StopAllCoroutines would also end anything else the window runs. So I will keep a handle to the enumerator in a field, m_pAddItems, assign it at every start site inside the StartCoroutine call, and have both tab handlers stop that handle when it is set. The field starts out null, which is why the null check is needed before the first build. Only the most recent build is tracked. That is enough if builds do not overlap, and the m_bCanUpdateList gating in the paging paths suggests they normally do not. Stopping an enumerator that has already finished should be harmless. The field must be set at every start site, or one path slips through the stop.

Two ordering details need a look. In the friends handler, the stop comes before ResetDownloadStatus and CleanList, which fits. In the global handler, the stop comes after OnClickTopRanking(). If that method starts a new build, stopping by handle would now cancel the new global rows instead of the old ones. The name-based stop never hit anything, so this question did not come up before. I also need to check whether a build stopped halfway leaves m_bCanUpdateList false. ResetDownloadStatus probably covers that on the friends path, but I want to confirm it.

The second bug is the country page-up. It computes index as Mathf.Max(0, m_iCountryIndexTop - COUNTRY_PAGE_SIZE) and then calls GetRange(index, COUNTRY_PAGE_SIZE). That call throws whenever m_lCountryData.Count - index is smaller than the page size, for example when the whole country list is shorter than a page. The page-down path and the initial country jump already clamp the count with Mathf.Min(COUNTRY_PAGE_SIZE, Count - index). I will apply the same clamp here rather than add a separate guard, so all three paths compute ranges the same way. The comment above the call says the list must hold a full page, so it needs rewording to say the range is at most a page.

The list != null checks stay as they are. GetRange never returns null, so those else branches are effectively dead code, but removing them is outside this fix. The reversal before prepending is unchanged.

A test should start a long friends build, switch to the global tab before it finishes, and check that the grid ends up holding only global rows, then do the same in the other direction. It should also confirm that the first tab switch, before any build has started, does not throw. For country paging, it should load a country list shorter than COUNTRY_PAGE_SIZE, scroll up, and check that nothing throws and the rows appear in the right order. A list whose length is not a multiple of the page size, paged up to the top, should give the same result.